The accessors and visibility flags in the design reference classes all store the value in a temporary named returnValue or result and then return that temporary on the next line. This doubles the length of trivial methods and makes real logic harder to find. Each method should return its value directly, with behaviour left exactly as it is.

In this edge reference class, canCommit computes `!(edge != null) || edge.isStraight()`, the getters hand back edge, edgeMember or a selection point that falls back to edge.getStartPoint(), and isAngleVisible and isDistanceVisible return false. Each one does it by assigning to a local first and then returning the local, which adds nothing. I am folding every method into a single return of the same expression. I keep the conditions exactly as they are, including the slightly awkward `!(edge != null)` and the null-fallback ternary. getSelectionPoint still dereferences edge when both selectionPoint and edge are null, so that behaviour does not change either.

The sibling reference classes, the abstract base and the root-point holder get the same cleanup. In the base's protected axis, plane and point extractors, returnValue is assigned conditionally, so there I only drop the redundant second copy rather than restructuring the if. Any existing tests should pass untouched, because nothing observable changes. If I add anything, it would pin down canCommit for a null edge, a straight edge and a curved edge.